In the IFC tree, choosing "move up" on the first nested item, or "move down" on the last one, asks the nesting relationship's item list to move to index -1 or to index Count. Instead, moving an item past either end should do nothing, and the rest of the order and the tree should stay untouched.

Both handlers find the current object's index in nests.RelatedObjects and call Move with index - 1 or index + 1 without checking bounds. The existing comment even points out that the first item gives -1 and the last gives Count. A collection Move with an out-of-range target probably throws. I add a guard clause to each handler that returns early. Up returns when index <= 0, which also covers an IndexOf of -1 if the object is somehow not in the list. Down returns when index + 1 >= Count. Because the return comes before Move, the grandparent reload is skipped too, so the tree stays as it was.

I could disable the menu commands instead, but the guard in the handlers covers every way in and is smaller. I also rewrite the comment to describe the new behaviour. A test should show that moving the first item up, and the last item down, leaves the order unchanged and throws nothing, and that a middle item still swaps with its neighbour.